Several fragments in the Android app reach their host activity through a redundant `((Activity)Activity)` cast before calling things like `RunOnUiThread` or `LayoutInflater`. The fragment's `Activity` property can already be used directly, so the casts only add noise and make the UI-thread marshalling in the notification loading code harder to read. The wanted outcome is that these call sites use `Activity` directly, with no change in behaviour: lists load, footers are removed, and toasts show exactly as before.

In the notifications fragment, both the initial load and the next-page load post their results back to the UI thread. They do this on success, in the catch branch that shows `Constants.TIMEOUT_ERROR`, and in the no-connection branch that shows `Constants.CONNECTION_MESG`. Every one of these sites wraps the fragment's `Activity` property in `((Activity)Activity)` before calling `RunOnUiThread`. The same cast also appears in the interviews fragment, where the code gets a `LayoutInflater` to build the status-change dialog. The cast looks redundant: `Activity` on a fragment probably already has a type that exposes `RunOnUiThread` and `LayoutInflater`. It is also confusing, because the property and the type share a name.

My plan is to drop the cast at each call site and call the member directly, which keeps every lambda body as it is. I prefer this to caching the activity in a local or adding a helper. Those would change more code for a purely cosmetic goal, and a cached reference could go stale across fragment lifecycle changes. I need to check that each fragment's base type really exposes `Activity` with those members. If any fragment derives from a type whose `Activity` is a plain context, that site would not compile without the cast. Other fragments not covered here probably contain the same pattern and should get the same treatment.

Nothing about null handling changes. If the fragment is detached when the background work finishes, `Activity` can be null, and the call fails just as it did with the cast. A test, even a manual one, should confirm that the first page, paging with the loading footer, and the timeout and offline toasts all behave the same as before. It should also confirm that the interview dialog still inflates.